Calling Finish after Start failed early throws a null reference, because the timer was never created. Finish also leaves the memory and CPU performance counters undisposed. Finish should be safe whatever point Start reached, and it should release every resource that was actually created.

Right now Finish assumes that Start got far enough to create Timer. It unhooks Timer_Elapsed and disposes the timer without checking for null, and the existing comment admits that Timer is null if Start failed first. MemoryPerformanceCounter and CpuPerformanceCounter are never disposed here. Because they are PerformanceCounter objects, their handles probably stay open until finalization. I want each resource guarded by its own null check. Any one of them can be missing, depending on where Start stopped. A single early return on Timer would skip counters that do exist, so that would be wrong.

I still need to look at the order in which Start creates the timer and the counters. I also need to check whether Finish can be called twice, because nothing resets the properties to null. The other file in this change closes handles in the same spirit: the named EventWaitHandle, the Process, and startedEvent. A test should call Finish after a Start that failed before the timer existed and expect no exception. It should also confirm that both counters are disposed after a Start that succeeded.